The local variable that holds the "99" string placed in front of values before BCD encoding is named `divider` in several of the printpoint message builders. It divides nothing. It is a leading prefix that keeps leading zeros, and the name misleads anyone reading the encoding. Rename it so the name says what it does, consistently across these builders, with no change in behaviour.

In this builder, `divider` holds "99". It is put in front of the zero-padded CPF/CNPJ (14 digits) and CEI (12 digits) strings before `long.Parse` and `Util.Int64ToBCD`. The loops then copy `CPF_CNPJ_SIZE` and `CEI_SIZE` bytes in reverse, so the byte carrying the "99" is not sent. The existing comment already calls it a prefix, so the variable name contradicts both the comment and its use. A purely cosmetic rename to `prefix` fixes this. I am not pulling the "99" into a shared constant or helper, because each builder uses it a little differently, with different byte picks and reversals, and that would be a refactor rather than a rename.

The same `divider` name appears in the block/length builder, the master builder (PIS, card halves, password) and the NSR repositioning path. I rename it there too so the code reads the same everywhere. No logic changes. Existing tests on the encoded byte arrays should pass unchanged, and a byte-for-byte check of the CPF/CNPJ and CEI output before and after the rename is enough.